Two spots in the interception code are misleading to read. A loop keeps a redundant copy of its loop variable just to capture it in a lambda. A flag named as if it meant "on the real object" is computed and passed as the "on proxy" value. Clean up both without changing behaviour.

In the constructor-argument loop, each `parameterInfo` is copied into `parameterInfoFromloop` only so the `FirstOrDefault` lambda can capture it. That is the old workaround for foreach closure capture. C# now gives each foreach iteration its own variable, and the lambda runs at once inside the loop body anyway, so capturing `parameterInfo` directly matches on the same `Name`. I drop the copy.

In the invocation factory, the comment says the value passed as onProxy is true except for injected property accessors. The local holding `!IsInjectedProperty(request)` is still called `invocationOnReal`, which says the opposite. I rename it to `invocationOnProxy` and leave the expression and the `InvocationOn` argument order as they are, so nothing changes at run time. Existing tests should stay green. If one is worth adding, it should check that injected property accessors get false and every other call gets true.